The jam fly-in animation in PopUpStore is hard to follow because of leftover names. JamFly takes an argument called index, but it is really the number of jam icons to launch. GoJam calls the transform it animates BoltTrf, though it is a jam icon and has nothing to do with bolts. Readers have to trace the code to learn what these parameters mean. The parameters should be named for what they hold, with no change to behaviour. This matches the naming cleanup going on elsewhere in the UI and gameplay scripts.

JamFly(ColorE, index, pivotTrf) runs a loop from zero up to but not including index. For each i it calls GoJam with JamUis[(int)ColorE].JamPools[i]. So index is the count of pooled jam icons to send, not a position in the pool, and the name points the reader the wrong way. GoJam's second parameter, BoltTrf, is the pooled jam RectTransform. GoJam activates it and gives it a random Z rotation. It moves it to the pivot and works out a fly time from the distance to FramJamIconTrf over flySpeed. Then it tweens rotation, scale and position with a random delay. In OnComplete it hides the icon, bounces the frame icon and bumps the text through SetJamText. Calling it "Bolt" is probably a leftover from copying similar code; nothing in this method deals with bolts.

I will rename index to jamCount and BoltTrf to JamTrf. Every use in the body changes, including the capture inside the OnComplete lambda. I am not restructuring the code. GoJam calls SetActive(true) twice, and the DOMove passes flySpeed as its duration argument, which is read as a speed only because of SetSpeedBased. Both are worth a look later, but changing either would change behaviour, and this task is meant to be a pure rename. GoJam is public, so I need to check for callers in other classes. C# parameter names only matter to callers that use named arguments, so those are the ones to check. StageEndPanel has its own JamFly with the same index parameter and is getting the same rename, so the two stay consistent.

There is no new logic to test. The check is that the project compiles and the store's jam animation behaves as before. The number of icons launched should equal jamCount, each icon should end hidden, and the jam text should count up once per icon that arrives.